In the Player turning logic, the local that holds the difference between the target heading and the current heading is named `gr`, and nothing about that name says what it means. Please give it a descriptive name so the turning code is easier to follow and maintain, with the plane's behaviour left exactly as it is.

The turning code subtracts the current heading plaA from the target dirA and stores the result in a float called `gr`. That value drives the whole decision. Within plus or minus 3 degrees the target snaps to the current heading. Otherwise plaAS is set to plus or minus turnSpeed depending on the sign of the difference, and the direction flips once the magnitude reaches 180 so the plane takes the shorter way round. The comment already explains this in terms of an angle difference, so I'm renaming `gr` to `angDif` so the code matches the comment.

This is a pure rename. Every comparison keeps the same operator and bound: the -3f/3f window, the strict 0 and ±180 checks, and the inclusive <= -180 and >= 180 branches. The variable is local, so nothing outside this block refers to it. The only risk is missing one use of it, and the compiler would catch that. A test turning from 350 toward 10 should still produce a positive plaAS, matching the example in the comment.